Two problems show up when running scenarios through the data source. First, the WBS workbook and field lists are always built from the default head branch, no matter which head branch the caller passes, so results for any other branch use the wrong structure. Asking for a different branch later on the same instance should rebuild for that branch. Second, when an export fails, the export path is deleted afterwards. If a file already existed at that path, the user's file is destroyed. Only a result file this run created should be cleaned up.

Right now the method that drives the computation builds `_wbsWorkbookInDSFormat` only when it is null, by calling `GetWBSWorkbookInDataSourceFormat()` with no arguments. The comment says this always uses the default head branch and ignores `headBranchIdentifier`. So the first call fixes the workbook for the life of the instance, and that workbook is from the requested branch only when that branch is the default. I want to keep the caching, because the build is probably costly. I will store the branch identifier the workbook was built from next to it, and rebuild when the workbook is null or the stored identifier differs from the one passed in. `GetWBSWorkbookInDataSourceFormat` has to accept the branch and use it. I still need to check that it rebuilds the field lists as well, so they stay in step with the workbook. A plain string inequality is enough for the comparison, and a null identifier compares consistently.

The export problem comes from `File.Copy` without overwrite. It throws when the target already exists, and the catch block then adds `exportResultToFile` to `tempFilesToDelete` no matter what. The finally block then deletes a file the user already had. I will record whether the target existed just before the copy, and queue it for deletion only if it did not. The flag starts false, so a failure earlier in the try block, before any file could have been written there, queues nothing. A failure during the copy itself, after the file has been created, still cleans up the partial file. There is a small gap between the existence check and the copy, but it is no worse than before.

Tests should cover three cases. Calling twice with different head branches should rebuild the workbook for the second branch. Calling twice with the same branch should build it only once. An export to a path that already holds a file should fail and leave that file in place, while a failed export to a new path should leave no file behind.